The mission tests let the treasure be won just by walking to it after adding XP, so nothing checks that it stays locked until the map pieces are found. The coin-sound check also reads the sound from the piece itself, which disappears when collected. Both need fixing.

Right now CollectedPieceIsCountedSavedAndStaysHidden takes the AudioSource from MapPiece1. The scene builder is moving to one shared "Coin" object that every piece plays through, so the sound outlives the piece. The test should look up "Coin", and playCount should still be 1 after walking onto MapPiece1. TreasureWinsAndReplayKeepsProgress runs PlayerXPAdd 100 and walks straight to "Treasure". That only proves the win screen appears. It says nothing about the lock.

I'm extending that test and renaming it to describe the lock. First I walk to "Treasure" with no pieces collected. The win screen must stay off, and the FPSController must stay short of the treasure, which I pin as z below 158.6. Then I walk to MapPiece1 and MapPiece2, move the player to -60 1 70 and let 50 frames pass, probably so whatever blocks the way can react. Walking to the treasure again must show the win screen and pause the game. The replay checks stay as they are. I still need to confirm in the scene where the barrier sits, so that 158.6 is the right threshold.